Exported clips and reels contain the wrong part of the source video: the trim applied to each clip does not match the selected segment. Both the single-clip export and every segment of a reel should contain exactly the chosen range.

`MediaClip.TrimTimeFromStart` and `TrimTimeFromEnd` are amounts to cut off each end of the clip. Both the single-clip path and the reel loop currently set them from `trim.Value.Start` and `trim.Value.End`. Those are probably positions on the source timeline. For the start, the position and the amount to cut happen to be the same, so it looks right. For the end, the end position is not the amount to remove from the tail, so the exported span comes out wrong.

The trim value already exposes `TrimStart` and `TrimEnd`. I still need to confirm they are computed against the clip's duration. If so, I would rather use them at both sites than write `duration - End` inline twice, so there is one source of truth.

Edge cases: the end sits at or past the clip's duration, where the trim from the end should be zero rather than negative. Also, the overlay branch in the reel loop passes the trimmed clip to `AddPortraitSegment`, so I need to check that it doesn't assume the old meaning.

A test should take a clip of known duration and a segment well inside it. It should assert that the trimmed length equals End minus Start, for both the single export and a reel segment.